The chat keyboard controller clears its keyboard reference with a redundant cast of null to TouchScreenKeyboard. This is noise that makes the code harder to read. The assignments should become plain nulls, matching the same cleanup in other chat, table and popup files, with no change in behavior.

There are three places in the controller where activeKeyboard is set to a null cast to TouchScreenKeyboard. One is where a keyboard is disabled and auto-closed. The second is where a canceled keyboard's draft is discarded in PopupDismissed. The third is where a finished keyboard's text is sent, right before chatPopup is dismissed. The field is already typed as TouchScreenKeyboard, so the cast has no effect. I'm dropping it and writing a bare null. Types, overload resolution and the surrounding cache and dismiss logic all stay as they are. The same pass strips similar casts elsewhere, like the null string in SetMessage and the MonoBehaviour and delegate casts in the stakes popup.

The casts I need to be careful about are the ones used in comparisons. A Unity type like TrackedReference, or one like SmartfoxCard, may overload == or !=, so removing a cast there could change which operator gets picked. That risk is in the other files. In this file every change is a plain assignment, so it cannot come up here. A test that covers canceling, sending and auto-closing the keyboard should behave the same before and after.